The patcher download code declares its abort callback with an explicit cast wrapped around a lambda. This is noisier than it needs to be. Related files have the same kind of clutter. I want the declaration written plainly, with no change in behaviour, so the HTTP request path is easier to read and review.

Right now `abort` is declared with `var` and the lambda is cast to `Action` so the compiler can infer a type. The result is a delegate that disposes `response` when called. `response` is a captured local that starts out null and is assigned after `SendAsync` returns. Declaring the variable as `Action` directly gives the same delegate without the parentheses and cast. The closure still captures the same variable, so invoking `abort` disposes whatever `response` holds at that moment. If it runs before the assignment, it still hits the null, exactly as before. I am not touching the ordering, the `using (response)` block or the status and URL checks.

This fits alongside similar tidy-ups elsewhere: passing a method group straight to `Progress`, dropping an empty static constructor, and switching directly on a call result. Since nothing observable changes, existing tests of the download path should pass unchanged. The thing to confirm is that `abort` still disposes the live response once `SendAsync` has returned.